In the test scene that the game tests build, the Gameover and Complete panels start out visible. In the real game they stay hidden until the run ends, so tests cannot tell whether the game actually shows them. Both should start hidden, as in play.

The scene builder creates most board labels with Text under board.gameObject, but creates Gameover and Complete with Make under board.transform. That probably leaves both as plain active objects. Any check that the game-over or completion screen appears would then pass before anything has happened, and code that reads their active state would see the wrong starting value. Setting them inactive somewhere later in the builder would work, but it splits the setup from the creation. It would also be easy to miss when more panels are added. I'd rather build them through a helper that creates the child under the board and returns it already inactive. It should take board.gameObject, the same way Text does, so the calls stay consistent.

The fields still hold GameObjects, so the assignments keep their types. I still need to check whether any existing test or game code assumes these panels start active. I also need to check whether anything looks them up by name, because the names stay "Gameover" and "Complete". A test should pin down that both panels are inactive right after the scene is built. It should show that Gameover becomes active once the last life is lost. It should also show that Complete becomes active when a mode is finished, for example when SetNext sets IsHoanTat.